The Trapper/Trader boss intro and phase-two sequences call `ViewManager.SwitchToView` with named arguments `instant:` and `immediate:`. Those names don't match the method's actual parameters, which are `immediate` and `lockAfter`, so the file (and several others with the same mistake) won't build. The calls should use the real parameter names and keep the behaviour they were written for: a smooth camera move back to the default view that leaves the view unlocked, ready for the explicit unlock that follows.

Three `SwitchToView(View.Default, ...)` calls in this opponent pass `instant: false, immediate: false`. In the phase-two block, an unchanged call just before the third of them, `SwitchToView(View.BossCloseup, immediate: false, lockAfter: false)`, already uses the parameter names the method actually takes. The three calls therefore name a parameter, `instant`, that doesn't exist, and they put `immediate` in the position where the method expects `lockAfter`. The compiler rejects this. The same pattern shows up across the other boss sequencers, the consumable item slot and the Leshy goodbye sequencer. Those files also have other misnamed arguments, such as `playSound` where `offsetView` is expected, `addBossCard` where `removeLockedCards` is expected, and `active` where `interactionEnabled` is expected. So I'm fixing this across the whole project, not in one file.

I need to decide how to map the old names onto the real ones. The code suggests two readings. One treats `instant` as a synonym for `immediate` and tries to guess what the old `immediate` was meant to mean. The other keeps each value in its position. I'm keeping the values by position: the first flag becomes `immediate`, the second becomes `lockAfter`. Part1BossOpponent supports this. There, `instant: false, immediate: true` becomes `immediate: false, lockAfter: true`, and that fits the lock/unlock flow around those calls. Here all three calls become `immediate: false, lockAfter: false`. That matches the next line in two of them, which sets `Controller.LockState` to `Unlocked` explicitly. The first call, in the intro, has no unlock after it, so I want to check that leaving the view unlocked there is what we intend.

Most of the check is that the project compiles. Beyond that, a play-through of the Trapper/Trader fight should confirm three things. The camera glides back to the default view and doesn't snap. Ambient audio and the knives scenery still appear in the same order. The player can look around once the intro and phase-two dialogue finish.